Holding a finger on an object makes its info panel restart over and over until the finger lifts, instead of showing once per hold. Because touches are read on the physics step, a short tap can be missed entirely or timed wrong. A leftover hold timer also carries over when a second finger touches down or the screen is empty. On top of that, tapping a listed item that is not first in the current order does nothing. The hold should show the panel once, taps should register reliably, and any item in the order should be collectable.

Today RaycastTest reads input in FixedUpdate. Touch state and touch.deltaTime change once per rendered frame, so a physics step can run several times in one frame, adding the same delta again, or not at all, skipping a frame whose Ended phase then goes unseen. The hold check is acumilatedTime >= holdTime. Once the timer passes holdTime, it stays true on every later step until release, so the panel, its clip and its hide coroutine restart each time. The timer is only reset in the release path, so with zero or two fingers it keeps its old value and a later one-finger touch starts from a stale number.

I'm moving the method to Update and adding an else branch that zeroes acumilatedTime whenever the count isn't exactly one. For firing once, a bool flag would work, but it adds state that must be cleared on every exit path. Checking that the value before this frame's delta was still under holdTime (acumilatedTime - touch.deltaTime < holdTime) expresses "crossed this frame" without new fields. With the timer reset on release and when no single finger is down, it can't cross twice in one hold. The same input-timing fix likely belongs in the sibling touch scripts that also poll in FixedUpdate, and their comments should say frame instead of physics step.

The order loop in the collect path ends with an unconditional break, so only order[0] is ever compared. I'm dropping that trailing break and keeping the one after the removal, so the loop walks entries until it finds a match and then stops before the enumerator is invalidated. Tests should pin down several things. A hold fires its action once. A two-finger Ended frame after a partial hold triggers nothing and leaves the timer cleared. A following quick tap in short frames still registers as a tap. A non-first order item can be collected.